When SecurityCertificate is set to Disabled in the server config, installcertificate still creates the self-signed certificate and runs the netsh urlacl and sslcert bindings. Only the value None turns them off today. Disabled should skip the whole certificate setup, as the config value suggests it should.

SecurityCertificateEnabled reads the SecurityCertificate setting from the server config and parses it case-insensitively into SecurityCertificateConfiguration. A missing key or an unparseable value counts as enabled. The only value that turns the certificate off is None. The config value people use alongside Enabled is Disabled, so the check should compare against SecurityCertificateConfiguration.Disabled. The install action skips both certificate creation and the netsh binding only when this method returns false. That makes this one comparison the single place to fix.

The enum needs to have a Disabled member, and I still need to check how None is treated afterwards. Most likely it will just count as enabled. The two comments that mention None have to say Disabled. A test should write a server config with Disabled and then check three things: installcertificate exits zero and prints that the certificate is disabled, no certificate shows up in the store, and netsh is never called. Another test with Enabled should pin down the urlacl and sslcert calls on the configured port.